The sync-status enum has been reduced to a smaller set of values that say where an object lives: local only, remote only, or synced. The effect cover option that meant "a picture the user chose" is now called CustomImage. This AI effect service still uses the old names (PullWaiting, PushWaiting, PullNeeded, LocalImage), so it no longer builds against the shared models. It also carries a pile of unused using directives. Please move the service onto the new vocabulary without changing what each code path means, so the library compiles and sync keeps working.

The service sets sync and cover state in a few places. When a custom cover image is applied, it copies the image's cloud and local ids and marks SelectedCoverImageOptionType as LocalImage. The aspect ratio is updated only when both width and height are greater than zero. When a junction from the API points to an effect we do not have, it inserts a placeholder AiEffectLocalEntity with NotReadyToUse set to true and CurrentSyncStatus set to PullWaiting, then returns false. When it creates a new effect junction, the status starts as PushWaiting. If a junctionCloudId is supplied, the status changes to PullNeeded and the cloud id is attached, so the junction is not pushed as a new object. None of those old names exist any more, so the fix is to map each one to the value that matches its meaning.

Here is the mapping. The placeholder is known only from the server and still needs its data pulled, so it becomes RemoteOnly. The sibling VideoToAiVideo service now does the same for its not-ready placeholder. A fresh junction exists only on this device and must be pushed, so it becomes LocalOnly. The cover option is a straight rename to CustomImage. The junction that already has a cloud id is the only case that needs thought. The rule it has to keep is "do not push this as a new object". Marking it RemoteOnly keeps it out of the new-object push path, and that is the value I use here. The VideoToAiVideo service marks its equivalent junction as Synced, though. I still need to check how the push and pull loops treat RemoteOnly for a junction whose data is already local, and make sure it is not re-downloaded or left waiting forever. The comment above that branch still talks about PushWaiting and should be reworded to match the new state names.

I considered keeping the old names as obsolete aliases on the enum instead of touching every caller. I rejected that because several old values now collapse onto one new value. Aliases would hide which meaning each site intends. Updating each call site makes the intent visible.

The using cleanup is mechanical. The Dto, Events, EventParams, Options, ViewModels, Extensions and Helpers namespaces from FileManagementLibrary, ImageProcessorLibrary and UserDataLibrary are not referenced in this file. Removing them reduces the chance of ambiguous type names now that the models have moved around. Elsewhere in the same sweep, AiEffectResultCode.Successful becomes Success, the Pulled checks become Synced, and the Update(syncToCloud:) overload becomes skipChangeTracking. Those belong to other files, and I should search the AiEffect library for any remaining old names.

For tests, I want three things pinned down. A missing effect referenced by a junction is inserted with NotReadyToUse true and status RemoteOnly, and the call returns false. A new junction without a cloud id is LocalOnly, while one with a cloud id carries that id and is not queued as a new push. Applying a cover sets CustomImage, copies both ids, and leaves CoverAspectRatio unchanged when width or height is zero.